In the sample house viewer, camera movement lags: when I drag or move the camera, the scene shows the new view one frame late, because each frame is drawn with the previous frame's view. After resizing the window, the cubes can also be drawn against the wrong matrix. Separately, closing the form leaves it hooked to the application's idle loop, so it stays alive and keeps trying to render. I want camera changes to appear in the same frame, resizing not to distort the drawing, and a closed form to stop rendering and be released.

Right now the idle render path clears the buffers and draws every cube first. Only then does it build the LookAt matrix from caram.eye and caram.Target, switch to MatrixMode.Modelview and load it, and finally swap buffers. So the view that goes with a frame is loaded after that frame is drawn. Every frame uses whatever view was left at the end of the previous one, which is the one-frame camera lag. There is a second effect too. The resize handler probably leaves the projection matrix current. If it does, the first frame after a resize pushes the cube transforms, including the second storey's GL.Translate, onto the projection matrix instead of the modelview.

The fix is to load the view at the start of the frame, right after GL.Clear and before the first DrawCube. I considered also setting the matrix mode back to Modelview inside resize. But loading the view first, with an explicit MatrixMode.Modelview, covers both problems in one place, because each frame then sets its own state and doesn't depend on whatever an earlier frame or resize left behind. The second-storey block already wraps its lift in PushMatrix/PopMatrix. Its comment refers to the camera matrix being "loaded below", and that becomes false, so it needs rewording to say only that Push/Pop keeps the lift out of the camera matrix.

For the leak: in OnLoad, Application.Idle is subscribed with an inline lambda that captures the form. Application.Idle is static, so that subscription keeps the form reachable and AIdle keeps firing after close. Because the lambda is anonymous, it can't be unsubscribed. I'll store the delegate in a private EventHandler field, subscribe with that field, and unsubscribe in an OnFormClosed override before calling base. I'm choosing OnFormClosed over Dispose or FormClosing: it runs once the form is really closing, and a cancelled close would still fire FormClosing. One edge to confirm is that OnLoad runs only once per form instance. Otherwise a second subscription would overwrite the field and leak the first.

AIdle returns an F# unit function and is otherwise unchanged. DrawCube calls, cube positions and the swap stay as they are. I should still check whether anything else in the idle loop or the mouse handlers relies on the modelview being the view left over from the last frame. I don't expect anything does.

Rendering is hard to unit test, but two things should be pinned down. First, after changing caram.eye and running one idle tick, the modelview matrix read back from GL should equal the LookAt of the new eye and target. Second, after a resize followed by a tick, the projection matrix should be unchanged by the cube drawing. For the lifecycle side, a test can open and close the form, then check that raising idle no longer calls AIdle, or that a weak reference to the form can be collected.